When the reader of a scripted (USB) response file meets a failed reply partway through a command that wrote several calls, it stops reading that command's remaining replies. Every later command then reads replies meant for someone else, so their results are wrong or misleading. This happens with Get IP on Wi-Fi, with several IP settings, with a file sent in chunks and with two passphrases. Each command should consume all of its own replies whatever happens to the first one, still be reported as failed, and leave later commands reading their own replies.

The response file is a flat sequence of Thrift replies, and ReadJSONResponse reads them by calling the client methods in the same order that WriteRequest wrote the calls. That only works if every command reads exactly as many replies as it wrote calls. Today, the first exception inside a command ends that command's reads. For the IP settings command, the loop makes one terminal_set_configuration call per entry in IpSettings. If the first call throws, the loop exits and the second reply stays in the stream for whichever command comes next.

Get IP has a subtler version of the same problem. When GetWiFi is set, two terminal_get_configuration calls were written. The reader makes the first call itself and leaves the second read to CreateSetIPobjectBasedonGetIPResult, which only does it after a reply that carries IP settings. If the first call throws, or returns a configuration with no Ip_settings, the Wi-Fi reply is never read. I will keep the existing flow. After the first call, whether it returned or threw, I read and discard the Wi-Fi reply whenever GetWiFi is on and config?.Ip_settings is null. A finally block fits because it covers both the exception and the empty reply, and the original exception still propagates. I swallow any exception from the extra read, since the command fails either way and that error must not replace the first one.

For IP settings I want to keep the one-result-row-per-command behaviour that the existing comment describes. So each call is wrapped, the first exception is remembered, the remaining calls still run, and after the loop the first error is rethrown. The INFO log for a setting that succeeds stays as it is. The other obvious option, resynchronising the stream by skipping bytes, would mean parsing message boundaries outside the client. That is more fragile than simply making every expected call. Reporting the first failure rather than the last also matches what a user would expect from the earlier behaviour.

The file command sends data in chunks, each with its own file_load reply, and the passphrase command writes one passphrase_set per profile. Both probably break in the same way on an early failure and need the same "read everything, then report the first error" treatment. I still need to check exactly how each loop is structured before changing it. I should also see whether any other multi-call command has the same shape.

Edge cases: a single-setting list behaves as before. A Get IP on Ethernet only reads one reply, so the guard must depend on GetWiFi. A first Get IP reply that has settings still leaves the Wi-Fi read to CreateSetIPobjectBasedonGetIPResult, so the reply is not read twice.

The test should build a parameter that enables Get IP on Wi-Fi, two IP settings, a 25000-byte file, two passphrases and then an authorized IP last. The response file should fail the first reply of each multi-call command except Get IP, whose first reply should carry no IP settings, and the final authorized_IP_add reply should be an exception with a distinct message. It should assert that the result rows come out in command order, that all of them are unsuccessful, and that the authorized IP row carries that distinct message. That last check is what proves the stream stayed aligned.